The cache sync step that takes a list of business objects does the opposite of what is needed. It drops exactly the objects in the list. It should keep the cache limited to the keys in the list and evict every other cached entry, so stale entries do not linger.

Today the method walks the incoming list and, for each object, removes the cache entry under its `PrimaryKey` if one exists. So the objects handed in are the ones evicted, and everything else in `_cachedElements[database.Dbenvironment].CachedElements` survives. What I need is the inverse. I will first collect the primary keys from the list. Then I will walk the cached keys and remove any key the list does not contain. I have to iterate over a copy of `Keys`, because removing from the dictionary while enumerating it throws. I am keeping the keys in a plain `List<object>` and matching with `Contains`. That relies on `Equals` of the boxed keys, which should hold for the usual key types. Lookup is linear per key, which is acceptable for typical cache sizes.

Any caller that relied on the old meaning would now break, so each one still needs a look. The early-return guard above may not catch an empty list, and if it does not, an empty list now clears the environment's cache entirely. Objects in the list that are not cached are simply ignored. A test should fill the cache with three keys, pass a list holding only the middle one, and assert that only that key remains. It should also check that a list entry missing from the cache raises no error.